The GalrarexWrapper still uses the old C2S Tapjoy plugin class for its Tapjoy integration, while the project's Tapjoy support now lives under the DRATADEX plugin. The wrapper should create and hold the DRATADEX Tapjoy plugin so Tapjoy initialization and callbacks keep working with the current plugin set.

Right now GalrarexWrapper declares its `tapjoy` field as `C2STapjoyPlugin` and builds one in `TapjoyInit`. That method then calls `setNotifier("galrarexWorker", "TapjoyCallback")` and branches on `UnityEngine.Debug.isDebugBuild`. The other C2S plugins (Chartboost, ActiveUser, NewsBanner2, InApp) are not part of this move, so I only touch the Tapjoy one. The `DRATADEXTapjoyPlugin` class probably comes from the accompanying plugin changes. I'm swapping the type in the field and in the constructor call and not adding an adapter layer, because the wrapper already talks to Tapjoy through the plugin object's methods directly.

This assumes the new class offers the same members the wrapper calls, such as `setNotifier` and whatever runs in the debug branch and the point handling further down. I need to check each of those against the new class. The native side should also still deliver to "TapjoyCallback" on the "galrarexWorker" object. A check should confirm that init runs and that a Tapjoy callback arrives.